The X9 file parser cannot get through a file that contains a record type it does not recognise. It crashes with a null reference instead of moving on. That makes it fragile on real-world files and stops tests that feed it hand-built files. The code around the parser also no longer builds against the current libraries:

- the licensing namespace has moved,
- the cash-letter business date conversion goes through a helper that is not there,
- one field assignment has the wrong type.

The parser should skip unknown record types and keep the records it does know. The file should compile again, so the parse step can be run and tested on its own.

In the parse loop, `BaseRecord.GetRecord` can return null for a record type it has no class for. The loop then sets `Length`, `DBConnectionString` and `LoadOptions` on `recData` before the existing `if (recData != null)` check, so an unknown type throws right there. Even with those assignments moved, the `switch` on `recData.Type` after the block would dereference null again.

The smallest correct fix is to move those three assignments inside the null check and add a `continue` when `recData` is null. The record is then dropped rather than reported. I prefer that to failing the whole file, because the known records are still usable and the comment about keeping parsing away from the database still holds. One thing I still need to check is that the byte position and read counters are advanced before that `continue`. If they are not, the loop would reread the same bytes or misplace the next record.

The rest is about getting the file to build with the surrounding code. The using directive moves from `MelsaRia.LicenseManager` to `MelsaRia.Licensing`, as the export code does too. The cash-letter date on `X937Record10` becomes `X9SQLField.ToDateTime(data, true)` in place of the extension call. I expect the `true` to mean that a blank date gives null; the field tests assert that for an empty string. `EndorsingBankIdentifier` is probably not a string any more, so it needs `ToString()`.

A test should write an EBCDIC big-endian file and call `ParseX937File` directly, with duplicates allowed so no database lookup happens. It should check the record counts and field values, and check that a file with a record type the parser does not know still parses and keeps its other records.